In QualityGeometry, a few local variable names are misleading. In the quaternion-to-angular-velocity helper, the length of the rotation axis is stored in a variable called `vector`. In the surface-intersection check, the array of vertices being tested is called `point`, which reads like a single point. Rename these so the code is easier to read and review. Behaviour must not change.

The angular velocity helper flips the quaternion's sign when W is negative and builds the axis from X, Y and Z. It takes that axis's length, returns zero below 1e-8, and scales the axis by 2·atan2(length, W·sign) converted to degrees and divided by dt·length. The local holding that length is named `vector`, although it is a scalar magnitude. I'm renaming it `axisLength` in the guard and both arithmetic uses. In the overlap check, the tuple deconstruction names the per-surface vertex array `point`, and the inner loop reads `foreach (Vec3 p in point)`, which suggests a single value. I'm renaming it `points`, which also fits next to `vertices` and `p`.

Both renames are local, so nothing outside these methods needs to change. I'm leaving the other tuple fields (`owner`, `vertices`, `closed`, `range`) and all the logic as they are. The 1e-8 threshold, the degree conversion and the closed-surface skip stay identical. Existing tests should still pass unchanged. The comment's example, 90° about Z over dt 0.5 giving (0, 0, 180), makes a reasonable regression check that the arithmetic still matches.